Three gameplay behaviours are wrong and nothing in the test suite catches them. A tank patrolling a roam area should pause at every waypoint it reaches, but after its first stop it never counts as moving again, and a missing pattern makes the update throw. A rebounding bullet that blows up should spread its cluster bullets evenly around a full circle whatever their count. Power-ups saved from an earlier session should boost the player's tank even when a level is started straight away, before any tank has been chosen. Each needs a regression test.

The pattern mover in MovingByPatterns keeps a CurrentState, Moving or Waiting, and the patrol relies on it to pause at each waypoint. The step that steers the tank calls moving.SetMovement when the direction is long enough and then turns the tower, but it never sets the state back to Moving. Once the tank has waited at its first waypoint it stays Waiting while it drives on, so the Moving-to-Waiting transition, and the pause it marks, can happen only once. The same update ORs in !CurrentPattern.CanProvideDestination(this) even when CurrentPattern is null, so a mover with no pattern yet throws before it can pick one. My plan is to set CurrentState = State.Moving whenever the steering step runs, and to short-circuit the pattern check so it is skipped once the pattern is known to be null. That is better than guarding the null in every pattern's CanProvideDestination.

For the test I want a patrol with only one choice. I take EnemyTank2's MovingByPatterns and give it a fresh MovementPatternOptions on a new object with one option: the PatrolArea MPRoamArea at chance 1. I call RequestChangeWaypoint, run 400 frames, and count the frames where the state was Moving before and Waiting after. More than one stop proves the state returns to Moving between waypoints. One stop would be the current behaviour, so the assertion is stops > 1, with the count in the failure message.

For the rebounding bullet, the existing test checks the bounce and the hit, and beyond that only that four clusters appear and keep owner 3. A count of four probably hides an uneven spread that a count like three would expose, so I fire with a cluster count of 3 instead of 4 and check the angles. I sort the clusters' eulerAngles.y and require each neighbouring gap to be 120 degrees within one decimal place. Asserting two gaps is enough, because the third follows from them. Sorting avoids depending on spawn order. Wrap-around at 360 does not matter, since the gaps between sorted values still come out at 120 when the spread is even. The fix itself belongs in the bullet code and still needs a look there, to confirm the step is a full circle divided by the count.

For power-ups, the case to pin down is a fresh start: PU_Speed saved in PlayerPrefs, NextSingleLevel set to 1, StartGame called straight from the menu, with no tank chosen. After waiting 1.5 seconds, the player tank's Moving.maxSpeed should equal the BattleTank's current stats speed times 100 times 1.3, to three places. That assumes the default tank is BattleTank and that the speed power-up gives 30%. I should check both assumptions against the power-up and player code before relying on them. The load path probably only applies saved power-ups when a tank is selected, so the fix goes wherever the level spawns the player's tank.

These tests sit in the fight-level test class next to the existing cases. The file needs a using for RENLEZA.Game.Move.Patterns to reach MPRoamArea and MovementPatternOptions. The other fixes in this batch have their own tests in other classes.